The Oriental street (City6) cannot be played in the test harness. Its kitchen comes up without the slabs, pans, raw tofu, plate stacks, toppings, green tea dispenser, pudding tray and order items its code reads, and several inspector values the code depends on are never set. I want a level of that street to start and serve real dishes through taps and drags. Tofu should be cooked, plated on Plate1 and paid for by its customer, whose coin can be collected. A wrong dish should be refused and go back, and dropping it in the dustbin should cost its price.

Today the scene builder knows a kitchen only through two tables. The lengths table says how many placeholders an array field gets. The children table says what hangs under a placeholder, given as a path plus tokens. A token is either "cell", "inactive", or a component type with an optional collider size. The kitchen object itself gets only its city's kitchen component and ProductManager. Nothing is placed directly under it, and no token can set a field's value. Every city also gets a SpecialItem2 among the level managers. The dustbin spec names the collider and the lid states but never marks the bin active.

For City6 this falls short in several ways. AsianKitchenManager reads arrays I have to size: four slabs, twelve frying pans, the per-level topping, storage and sprite arrays, nine customer scales, the auto cooker's targets and raw sprites. It also reads the pudding tray's pieces and upgrade sprites. Beyond objects, the code depends on inspector values. A slab must start empty and unlocked. Its "Item" ProductManager must refer to itself. Each pan needs its appliance index (3 tofu, 4 fish, 6 steak), its ingredient index and an empty cooked suffix. The toppings need ingredient ids 35 to 40. The raw tofu's sprite must be named "Tofu_" so the pan's item reads "Tofu_Cooking" and then "Tofu". Child specs cannot express any of this, so I add a value token of the form "Type.member=value". It finds a field or property, adds the component if it is missing, and converts the value. A string stays as it is. An int array is split on commas, with an empty value giving an empty array. A Transform means the object itself, given as ".". A Sprite becomes a blank sprite of that name. Anything else goes through Convert.ChangeType with the invariant culture. I detect the token by an '=' at a position after zero. That way rename tokens like "=DustBin" or "=Plate1", whose '=' comes first, still mean a name and never a value.

Objects that no field names, such as the raw tofu per level, the plate stacks and the kitchen's own plate scale, have to sit under the kitchen. So I let the children table hold an entry keyed by the kitchen type's name and apply it to the kitchen object right after creating it. That seemed cleaner than inventing dummy fields.

The pudding tray carries SpecialItem2 on its own object under the kitchen. Keeping the manager-level SpecialItem2 as well would give two instances, and the wrong one might answer. I therefore keep a small set of cities whose tray lives in the kitchen, 6 and 7, and drop SpecialItem2 from the manager list for them. I list 7 now because the BBQ street probably has the same layout, but its kitchen data still needs a look.

The order items need product ids and ingredient lists that the matcher compares. I generate them in a static constructor through a helper that fills CustomerHandler.item for a scene: 189 to 212 as tofu, fish or steak combined with bok choy, soy gravy and noodles in order, then 213 to 215 with no ingredients. The green tea dispenser reuses the beverage manager's cola fields, scoped with "City6:", as product 213 at price 4. The dustbin becomes active from the start, since the drag must land on a visible collider. That change touches every city, so I should check the other kitchens still behave.

The tests should drive a level-one tofu through taps and a new Drag helper. Served to its customer, the dish should leave that customer served with a positive bill, and collecting the coin should add bill plus tip. Dragged to the second customer, who wants tofu with bok choy, it should be refused and still hold product 189. In the dustbin it should count its price as lost and reset its id to -1, all without exceptions.